Petty-cash journals post to ledger C, but an entity's install only makes the ledger tables for A, H and the entity's own BD codes. Ledger C is left without tables unless someone first defines it as a BD. Every entity should get ledger C's tables from its install, as it does for A and H.

Today the entity install handles "Ledger"-scoped DBOs by installing each one for ledgers A and H and then for every BD code returned by BDInfoList.GetBDInfoListOfEntity. Nothing covers ledger C on its own. The petty-cash query test works around this. If no BD "C" exists, it creates one described as "Quỹ tiền mặt", saves it and calls DBO.Install_Entity_DBOs_If_Needed. The real gap is in the install: petty-cash journals always post to C, so C belongs with the fixed ledgers and should not depend on someone setting up a BD for it.

I'll add a third Install_Entity_DBO call for "C" beside the ones for A and H, and update the scope comment. An entity that already has a BD coded C would then see C installed twice. That probably still needs a check that Install_Entity_DBO, given existingDBOs, skips objects that already exist. The test drops its BD setup, so it now shows that C's tables come from the plain install alone: posting a PC journal and opening PCJQ should list it.